When a file's trailing passcode contains non-ASCII characters, the tail is not fully removed when it is stripped, and reading it back looks at the wrong bytes. Both operations should work correctly for any passcode text, not only plain ASCII.

Right now the code that strips the tail calls fs.SetLength with fs.Length - enc.Length. The code that reads the tail sets fs.Position to fs.Length - passCode.Length and allocates a buffer of passCode.Length. Both use the string's character count. The passcode sits at the end of the stream as its UTF-8 bytes, so the two counts agree only for ASCII. With accented or other multi-byte characters, the truncation leaves stray bytes behind, and the read starts too late and fills a buffer that is too short.

I'll base both sizes on Encoding.UTF8.GetByteCount. In the read path I size the buffer first and then take the position from data.Length, so the two can't drift apart. I'll also note the storage assumption in a comment. I still need to confirm that the writer really appends the passcode with UTF8 and not another encoding. A test should append a passcode containing multi-byte characters, read it back, strip it, and assert the file returns to its exact original length.